Under Mono, totalling the material document lines fails. The loop over the rows of dgvMATERIALDOCLINE reads each row's MDL_VALUE cell, and that changes the collection while it is being enumerated. The totals should add up under Mono exactly as they do on Windows, so the screen works on both.

The total loops over dgvMATERIALDOCLINE.Rows with foreach and reads r.Cells["MDL_VALUE"].Value on each row. It skips null or empty cells, including the new-row placeholder. A DataGridView row can be shared, and touching its Cells unshares it. Under Mono, unsharing alters the rows collection, so the live enumerator becomes invalid and the loop throws partway through. The fix is to enumerate a snapshot: Rows.Cast<DataGridViewRow>().ToList(), with System.Linq imported. I could avoid the cell access or switch to an index loop, but unsharing may replace row objects, so a snapshot is the simplest safe choice. I'll add a comment explaining why the copy exists.

Nothing in the summing or skipping logic changes. The placeholder row is still in the copy and is still skipped. Another screen has the same loop over dgvMATERIALDOCLINE, so it gets the same treatment. A test should open a screen with several lines, including blank ones, and check that the total comes out without an exception under Mono.